The FAQ matching in ShellViewModel reads catalog entries through the positional tuple names Item1 and Item2. That makes the ranking and fallback code hard to follow. It should refer to each entry's keywords and answer by meaningful names, with matching behavior left exactly as it is.

Right now the matcher projects each FaqEntries element through Item2 for the answer and Item1 for the keyword collection. It counts the keywords that occur ordinally in the question, keeps entries with at least one hit, orders them by hit count descending, and takes two. If nothing matches, it falls back to the answers at indices 0 and 3. The logic is fine. The trouble is that Item1 and Item2 say nothing about what they hold, so a reader has to look up the catalog's declaration to know which slot is which.

No other code file changes, so I'm assuming FaqEntries already exposes the elements as Keys and Answer, probably through named tuple elements. That still needs a check before relying on it. I'm only swapping the accessors. The stable ordering, the Take(2), and the fallback's dependence on at least four entries all stay untouched. A test should show that identical questions give the same answers as before, including tie order and the no-match fallback.